When a PlayerOld object is destroyed, its swing-speed handlers stay registered with the data router. They keep receiving MinSwingSpeed and MaxSwingSpeed updates after the player is gone, for example across scene reloads. This can probably throw errors or leak. The player should stop listening once it is destroyed.

PlayerOld calls DataTransfer.DataRouter.SubscribeTo for MinSwingSpeed and MaxSwingSpeed during its setup, passing UpdateMinSwingSpeed and UpdateMaxSwingSpeed. Nothing ever reverses this. The router keeps its delegates after Unity destroys the component, so later publishes call into a dead MonoBehaviour. Touching its fields or transform there would probably raise MissingReferenceException, and each new player adds another pair of stale handlers.

The fix is an OnDestroy that calls UnsubscribeFrom with the same data types and the same method groups. I still need to check that the router compares delegates by target and method, so a fresh method-group delegate actually matches. OnDestroy pairs naturally with a one-time subscription. OnDisable would only fit if subscription moved to OnEnable, and I don't want to change when the player starts listening. A test should destroy a player, publish both values, and confirm that no handler on the destroyed instance runs.